The MCP tools signal errors with bare JSON-RPC numbers such as -32602, -32000 and -32003, repeated by hand across many files. Nothing near the throw says what each number means. A mistyped code would go unnoticed, and one kind of failure could drift to a different code from tool to tool. Every throw site should state its error category by name. The codes sent to clients must not change.

In this family-loading tool, McpException is built with literal integers. A null args and loading a family into itself (the SameDocument case) both use -32602. Two failures use -32000: LoadFamily returning nothing or an invalid family (RevitReturnedNothing), and the wrapped failure message built when Revit refuses the load. The other tools follow the same pattern, and some of them also use -32003 for state conflicts, such as a family being the active document or no panel schedule matching. I want one shared set of named codes, InvalidParams, ServerError and StateConflict, on McpErrorCodes. Each throw site then reads as its meaning, and a typo becomes a compile error.

I am not touching the messages or the data objects. That includes the "kind" values and the WithIntercepted wrapping, because clients branch on them. The only requirement is that each constant equals the literal it replaces, so the codes on the wire stay the same. The named codes must be constants so they can be used in any context that needs one. Every file that still uses literals has to be swept, which is why the delete, move, close-family and panel-schedule tools change too. A test should assert the numeric value of each constant. It should also check that a SameDocument load still reports -32602 and a RevitReturnedNothing failure still reports -32000.